The members of DatabaseSourceTypeEnum have no explicit values, so they fall back to VB's default numbering. The solver compares DatabaseSource against literal values: 1 for user fluids, 2 for Chempak, 4 for steam and 6 for REFPROP. Comparisons that go through this enum therefore pick the wrong fluid library. The enum's values need to match the numbers the solver actually uses.

Right now DatabaseSourceTypeEnum lists Database_AFTStandard, Database_RefProp, Database_Chempak and Database_ASME with no values. VB numbers them by position, so RefProp gets 1 and Chempak gets 2, which does not agree with the literal tests in SOLVMOD2.26.vb, SOLVMOD2.24.vb and CScenario.16.vb. Those tests treat 1 as user fluids, 2 as Chempak, 4 as steam and 6 as REFPROP. Any comparison between DatabaseSource and one of these members is wrong for every member except Chempak, whose position happens to give it 2. I could rewrite the literal tests to use the enum instead, but the literals are the behaviour the solver actually relies on. So I am pinning the enum to those values: AFTStandard=1, Chempak=2, ASME=4, RefProp=6. That puts ASME with steam.

The same numbering has to hold in EFluidDatabase and DataBaseSourceParams. It also has to hold in BuiltInChemPakFluid.Air (2) and BuiltInRefpropFluid.Air (6). Otherwise the Select Case in SetupInitialSolverData that calls ChempakInitialize would probably not run for Chempak or REFPROP fluids as its comment says it should. I still need to check whether any code depends on the old positional numbering, for example persisted files or arrays indexed by enum value. A test should assert that each member converts to its integer and matches the solver's literal check for that library.